The example program only prints each page's text. It gives no way to see which PDF version a file declares, or whether the file is encrypted. For an encrypted file it still tries to pull out text that the library cannot read. It should report both facts first, and for an encrypted file it should stop before extracting text.

Right now the example opens the file with PdfReader and goes straight to GetPages. It then prints the text of each page, using the DecodeOptions value from the second argument, or Default if there is none. The reader already holds the header version and the merged trailer internally. I am exposing them in the other file as public Version and Trailer properties, so the example can print both before it touches any page. The library does not decrypt. When Trailer.IsEncrypted is true, page extraction would only give garbage or fail, so the example returns 0 right after printing. Encryption is a fact to report here, not an error.

I also update the class summary so it matches the new output. A test should check three things. An unencrypted file prints Version and Encrypted: False, followed by the page text. An encrypted file prints Encrypted: True and no page text. The exit code is 0 in both cases.